When the framework runs an external command or launches an automation tool, it drops the Process objects it creates without ever disposing of them. Each run leaks OS handles until the garbage collector happens to finalize them. In long test sessions that start many tools, this adds up. Process resources should be released once each launch is finished, whether it ends normally or is aborted on timeout.

The command runner calls Process.Start(command).WaitForExit() and throws the Process away. The tool launcher stores the process in a local, waits up to timeout.GetAcceptableExecutionMilliseconds(), and on timeout either calls ProcessTerminator.KillFamily or process.Kill before returning ToolExecutionStatus.Aborted. In neither path is Dispose called, so the handle stays open until finalization. The fix is to wrap each Process in a using block. That also covers the early Aborted return and any exception that the surrounding catch handles, which is why I prefer it to an explicit Dispose call at the end. The kill and KillFamily calls have to stay inside the block, since they need the live object, so the timeout logic moves inside with its behaviour unchanged.

One edge case: Process.Start can return null when an existing process is reused, for example a document opened through the shell. The old code would already throw on that, and using on null is harmless, so nothing gets worse. Related ODBC command and reader code gets similar cleanup. A test should check that both the Finished and the Aborted paths still return the right status.